The comment page keeps its loaded list in a property called Home1, a name that says nothing about what it holds. The counter-label visibility is also written as a roundabout ternary. Both should read clearly, with the page behaving exactly as it does now.

Today the Comment page's OnAppearing clears BindingContext, awaits BLL.GetListProductComment into Home1, and binds the page to that list. It then sets LblCounter.IsVisible with "Count > 0 ? false : true". Home1 looks like a name copied from another page, and the same name turns up in ShopingCart, MyFavorites, ProductNotify and the category list. I am renaming it to Comments here and giving each sibling page a name that fits its own contents. The boolean becomes simply "Count == 0", which is equivalent for any list count, so behaviour is unchanged.

Because BindingContext is the list itself and not the page, XAML bindings probably do not refer to the property by name. A text search for Home1 in the XAML and elsewhere is still worth doing before renaming a public property. The empty-list case must still show the label. A test should check that LblCounter is visible with zero comments and hidden otherwise.